The filtered list classes still work with the old record base type, Record2. Their search loops cast found rows to ScheduleView, a specific view type, even though they only need the DataRow. The lists should use the common DataRecord base type throughout: when filtering found rows, when creating records, and when adjusting new ones. That way every list matches the shared record hierarchy and no list depends on an unrelated view class.

In TaskRecordList, the filter loop over the result of FindRecords declares each item as ScheduleView. It then reads only DataRow, passes that to FindMatchingRecord, casts the result to Record2, and keeps non-null matches. CreateRecord returns Record2 while building an Attachment2. AdjustNewRecord takes a Record2, casts it to TaskRecordData, and sets TaskId from DefaultTaskId only when Record2.IsValidId passes, then calls the base. The same pattern appears in ContactDiscussionList, DreamRoleList, RecordViewList, ResultAreaRecordCollection and GoalFilteredPrincipleList, so I am changing all of them to DataRecord together. An override signature has to match its base, so the base class declarations probably need the same change. I still need to check that.

I am keeping the behaviour identical: the same null filtering, and the same valid-id guard before the Guid cast. Typing the loop variable as DataRecord assumes that every item FindRecords returns is a DataRecord that exposes DataRow. This should be verified, because a foreach cast fails at runtime rather than at compile time. A test should run a filtered search and confirm that only records held by the list come back. It should also confirm that a new record takes DefaultTaskId only when that id is valid.